The GUI's live readings for supply voltage, ambient temperature, humidity and pressure, case temperature, coolant pressures, temperature and flow, both stack voltages and currents, and the fifteen back-reflection channels are declared as holding registers. These are read-only measurements and belong in the input register space, so the GUI probably reads the wrong table and shows wrong values or gets errors. They should be read as input registers, at the same addresses and with the same scaling, units and read-only flags, so the monitoring view shows what the device actually measures.

Right now the register table builds each measured quantity as a MODBUSRegister of type TYPE_HOLDING_REGISTER. That covers supplyVoltage at 0x0006 through caseTemperature at 0x0009, ambientPressure at 0x000A, the coolant group from 0x000C to 0x000F, stackVoltage0/1 at 0x0014/0x0015, stackCurrent0/1 at 0x0018/0x0019, and backReflection0 through backReflection14 at 0x0020 to 0x002E. Every one carries the trailing "true, false" arguments and a "// read-only" comment, so the intent is plainly that these are measurements, not settings.

The problem is the register space. In Modbus, holding registers and input registers are separate tables reached by different function codes, and a given address in one says nothing about the same address in the other. Measured values like temperatures, pressures, flows and reflection percentages are typically exposed as input registers. With the type set to holding, the poller probably asks for the holding table at these addresses, and the device either returns an exception or returns whatever configuration data happens to sit there. Either way the displayed numbers are not the sensor readings.

The fix I want is to change only the type argument to TYPE_INPUT_REGISTER on each of these entries. The addresses stay as they are, and so do the format strings, the display ranges (0 to 6553.5 for most, 0 to 65.535 for ambientPressure), the raw range 0 to 65534, the units, the descriptions and the read-only flags. I considered leaving the type alone and tweaking addresses, or relying on the read-only flag to steer the read path, but the address numbers already match the device map as the comments describe it, and a read-only flag is a separate concept from which table is read. Keeping the type explicit per register is how the table already models this, so I stay within that shape.

Edge cases worth keeping in mind: the gaps at 0x000B, 0x0016–0x0017 and 0x001A–0x001F stay unmapped, so if the poller batches contiguous input registers it should not assume those slots exist. The scaling comments (raw 235 as 23.5 V, raw 1013 as 1.013 Bar) are unaffected because only the table selection changes. The paired top/bottom values described in the comment right after this block, where seconds are Top × 65536 + Bottom, are probably also read-only counters; I need to look at how they are declared and whether they should move to input registers too, since a pair split across two tables would be worse than either choice.

Beyond this block, I still need to check that the read path actually handles TYPE_INPUT_REGISTER, issuing the input-register read function rather than falling back to holding reads, and that any write path refuses input registers outright. If the polling code groups registers by type to build block reads, moving this many entries will change how those blocks are formed, so that grouping logic needs a look as well.

A test should pin down that each of these named registers reports TYPE_INPUT_REGISTER with its unchanged address, format, ranges and units, and that polling them issues an input-register read. It should also confirm that a raw value converts to the same display value as before, for example 235 to 23.5 for the one-decimal entries and 1013 to 1.013 for ambientPressure, and that none of these registers can be written.